In the SUI-8100 demo, the receive pages never raise trace identifier mismatch (TIM) or payload label mismatch (PLM). Unequipped (UNEQ) is not raised either. The transmitted J0 trace can differ from the expected one, or the sent C2 path signal label can differ from the expected label, and the LEDs stay dark even with the monitoring check box ticked. The simulated link should behave like real equipment. TIM or PLM should light while the mismatch lasts and monitoring is enabled, and the history LED should keep the event. A sent "unequipped" label should show UNEQ instead of PLM.

Today the demo's receive pages light no TIM LED when the transmitted J0 message and the expected message differ. The high-order path pages likewise show no PLM or UNEQ when the C2 label that is sent does not match the expected one. The simulation probably fills in these alarms from the other layers, but nothing compares trace or label against the expected value. The comparison belongs in the simulation code and in whatever drives the page LEDs. This test file only has to pin down what the user sees.

The behaviour to pin down is gated twice: by the mismatch and by the enable check box. With "RALSANEX-J0" sent and "OTHER-J0" expected on the RS pages, m_ledCurrentTims must stay off until m_chkTimsEnable is ticked. After the tick it must light. Once the expected entry is changed to match, the current LED must go dark while m_ledHistoryTims stays lit. That proves the history latches and is not just a copy of the current state.

For the path, I mount optical, STM-1 and AU-4, then send LockedTu in m_cbPathSignalLabel on PageHighOrderPathOhTx. The default expected label should differ, so PLM-P on PageHighOrderPathRx must stay off until m_chkPlmpUneqp on the OH Rx page is ticked, and then it must light with UNEQ-P still off. The edge case is the label that carries no payload. If Unequipped is sent while AsyncC4 is expected, that is a mismatch on its face, but real equipment reports UNEQ-P and not PLM-P. The test asserts exactly that split. Both alarms sit behind the single m_chkPlmpUneqp box, so the second half runs with that box still ticked.

Driving the controls has to look like a user doing it. The pages probably react to SelectionChangeCommitted and to Click, not to SelectedIndex or Checked changing in code. That is why the existing Choose helper and one inline spot in the E1 test call OnSelectionChangeCommitted by reflection and then pump. I am pulling that pair into a Commit helper so the inline copy goes away and the new test can reuse it. For check boxes I add a Tick helper that invokes OnClick by reflection. The virtual call lands in CheckBox's override, which toggles the box as a real click does and raises Click. Setting Checked directly would skip the Click handler the page probably listens to, so the test could pass or fail for the wrong reason. Tick toggles rather than forcing the box on, so it assumes the box starts unticked. The first assertion in each block, that the LED is still off, guards that assumption.

Both helpers pump after raising the event, because the LED updates are probably posted through the message loop. Text entry goes through the existing LayerTests.Enter, and I assert IsValid there so a rejected trace string fails loudly rather than silently leaving the old expectation in place.

Beyond the test, the simulation needs a J0 comparison against the expected message and a C2 comparison that treats Unequipped separately. Each must respect its enable flag, and the TIM history must latch. I should also check that the Led helper in this file reads the LED state the pages actually set.